Loading saved settings crashes whenever the stored "Decimals" value is outside the decimal-places spinner's range of 0 to 10, for example a negative number or something like 15 in a hand-edited or older file. The load should not fail. An out-of-range value should be pulled to the nearest allowed value so the rest of the settings still load. This applies to all three places that read this setting.

Right now each of the three loading routines reads the "Decimals" text with int.TryParse, which leaves the value at 0 if parsing fails, and then assigns it straight to nupdnDecimal.Value. The existing comment already says this throws when the value is outside the spinner's 0 to 10 range. So a bad stored number aborts the load partway through, and the code after it, including setting IsLoadingData back to false, probably never runs. I want to clamp the value to the control's own Minimum and Maximum before assigning it, nesting Math.Min inside Math.Max. The int promotes to decimal, so this is a plain decimal clamp. Reading the bounds from the control instead of writing 0 and 10 into the code keeps the clamp correct if the spinner's range changes later. I prefer this over catching the exception or falling back to a default, because the nearest allowed value keeps as much of the user's intent as possible.

The same block appears three times, so all three must change the same way, with their comments updated to match. Tests should load a value below the minimum and expect the minimum, load one above the maximum and expect the maximum, confirm that in-range values come through unchanged, and confirm that unparsable text still gives 0.